The Logs view for a hub automation script shows no runs, even when the script has executed. The script node's schema is the hub database name, which carries a "data_" prefix, while the execution log table keys runs by the bare owner. Logs should list the script's runs again.

The logs query filters _toad_automation.toad_auto_script_executions by owner and script_id. It passes p.Schema straight through as the owner. The node's schema is the hub database, for example "data_<user>", but the automation store keeps only the user. So the owner filter never matches and the list comes back empty. The sibling information and connections readers have the same mismatch. They are being fixed the same way, and the information query's join to hub_objects puts the prefix back with CONCAT.

I strip a leading "data_" from the schema before binding it. A schema without the prefix passes through unchanged, so nodes built some other way keep working. I could change the TrlParser or the node builder instead, but other readers depend on the schema being the database name. A test should pin two things: a "data_alice" schema binds "alice", and a plain schema binds as-is.